FormatTime prints broken durations whenever a component is zero. One hour and zero minutes shows as "1hm", two minutes and zero seconds as "2ms", and a zero duration as a bare "s". Any zero component should show as "0" (so "1h0m", "2m0s", "0s"), with non-zero values unchanged and no zero-padding added, so timers read correctly.

FormatTime has three branches: hours and minutes, then minutes and seconds, then seconds only. Seconds are rounded up with Mathf.CeilToInt over Seconds plus Milliseconds. Every placeholder uses the custom "##" format. In .NET, "#" is an optional digit, so the value zero produces no characters at all. That is why zero minutes or zero seconds vanish, and why a zero-length span gives just "s". The comment above the branches even records the "1hm" output. The cause is only the format specifier, not the branch logic.

I'll switch each placeholder to "#0", which forces at least one digit but still doesn't pad. "00" would also fix zeros, but it would turn "1h5m" into "01h05m", changing the look of every non-zero value. Plain "{0}" would work for ints, but "#0" keeps the specifiers uniform and states the intent. I'll also rewrite the comment so it describes the new behaviour. The branch conditions and the seconds rounding stay as they are. Tests should cover:
- 1h 0m gives "1h0m"
- 3m 0s gives "3m0s"
- a zero TimeSpan gives "0s"
- 1h 5m still gives "1h5m", with no padding